Scripts in the scene need two shared helpers that are missing today. One runs a callback after a delay, and it must keep working after the caller is destroyed or the scene changes. The other gives a touched object a short, optionally delayed shake as feedback. Without them, each script has to write its own.

MyTools already holds coroutine helpers such as IE_ShowGuide. It also probably has an IE_YieldMethod that waits and then invokes an action, but nothing public starts it for other scripts. A caller could run its own coroutine, but that coroutine dies with the caller's MonoBehaviour. Running it on this object, which survives scene loads, avoids that. So I am adding a thin public YieldMethod that calls StartCoroutine on IE_YieldMethod. I still need to check how IE_YieldMethod behaves with a zero delay and with a null action.

For the shake, I am using DOTween, so the file needs `using DG.Tweening`. The tween is a relative local z rotation of 10 degrees over 0.05s, with 4 Yoyo loops and SetDelay. Because the loop count is even and Yoyo, the object should end at its starting rotation. A tap that lands mid-shake would stack a second relative tween, and the call sites need a look for that case. They also need a look for targets destroyed during the delay.

Tests should pin down two things: the callback fires once, after the given time, and the shaken object's rotation returns to its original value.